The pause menu's three buttons (Continuar, IrNiveles, Inicio) currently sit in a row across the middle of the screen, as children of the pause object rather than the panel. When the panel is hidden, their colliders probably stay where they are and can swallow taps meant for the level buttons or the game pieces underneath, for example the memory cards or the logic pieces. The buttons should move with the panel, so they hide when it hides. They should also sit where a leftover collider covers nothing in play.

Right now Pausa creates a "Pausa" object under the camera, puts a "Panel" under it with the "pausa" image and an Animator whose "esconder" bool starts true, and then hangs the three buttons off the pausa object itself at x = -3, 0 and 3 on y = 0. Hiding the panel through the animator leaves the buttons untouched. Even when they do hide visually, their BoxCollider2D probably keeps receiving clicks. At the centre of the screen that is exactly where the levels panel and the board pieces sit, so a hidden pause menu can steal input.

I'll parent the buttons to the panel, so its animator carries them along when it hides. I'll also stack them in a column at x = 7.8 on y = 2, 0 and -2, which is the right-hand edge, away from the playfield. A leftover collider there no longer overlaps anything. I could instead disable colliders when hiding, but that means hooking the animator or the pause scripts. Moving them is simpler and covers both Memorias and Logicas, which now build their pause through this same Pausa call. The wiring to _pausa, _interfaz, _niveles and the sliders stays the same, and pausa.SetActive(false) still happens at the end.

Tests should check that with the pause closed, tapping a card or a level button at the centre reaches it. They should also check that the three pause buttons are children of the panel, in the right-hand column, and still work when the pause is open.